In the data import screen, confirming that rows with duplicate keys should be imported starts the import right away. The other pre-import checks, such as required mappings, not-null values and bad values, never run. The confirmation also stays in effect for later imports. After confirming, those checks should still run, and the answer should apply only to the current import.

At present the confirm handler hides the duplicate-key panel and sets ImportColumnMappings.ImportKeyedDuplicates to true. It then calls BeginDataImport directly, which skips every validation that btnImport_Click runs after the duplicate test. According to the comment, those checks run in order and stop at the first failure, and the not-null and bad-value checks depend on the required-mapped check passing first. Bypassing them can therefore push unvalidated data through. The flag is also never reset, so a later import silently accepts duplicates.

Rather than copying the checks into the confirm handler, I'll re-enter btnImport_Click with the same sender and args. I'll make the duplicate test there skip itself when ImportKeyedDuplicates is already true, so the panel doesn't come back. After that call returns I reset the flag to false. This probably assumes BeginDataImport reads the flag before the call returns, which still needs a look if the import is asynchronous. Tests should cover two things. First, a confirmed duplicate import with a missing required mapping should still show that mapping's panel. Second, a later import should prompt about duplicates again.